The training sessions list wraps every training in its own row view model that only copies the training's properties. The list should show the training objects themselves, so there is one source of truth and no second class to keep in sync. The grouping choices should also be named for what they group by: "by activity" really groups on the profile type. Grouping and sorting must behave as they do now. That means grouping by month or by type, with the group column as the primary sort key and the newest items first by default.

Today the view rebuilds its group descriptions from `groupingViewModel.GroupMode`. `ByMonth` maps to `StartMonth` and `ByActivity` maps to `ProfileType`. A matching switch expression computes `groupPath` for sorting. The group column becomes the first sort key, descending for `StartMonth` and ascending otherwise, unless the user sorted that same column. A user sort on another column becomes the secondary key. With no user sort and an active group, `Start` descending is the fallback. All of these paths come from `nameof(TrainingRowViewModel.…)`. Once the grid's items become `Training` instances, those `nameof` references point at a type that is going away. Every one of them has to name `Training` instead. The enum members also get renamed to `Month` and `Type`.

The runtime strings do not change, since `nameof` yields only the member name. That holds only if `Training` exposes `StartMonth`, `ProfileType` and `Start` under exactly those names, with values that compare sensibly. I still need to check that, especially `StartMonth`. It may have been computed only on the row view model, in which case it has to move onto the model. Switching to `nameof(Training.…)` instead of literal strings keeps a compile-time check if the model properties are ever renamed. The sorting rules stay exactly as they are.

The enum rename reaches further than this file. The XAML bindings and any combo box items that list the modes need updating, and so does wherever the group mode is persisted. If settings store the mode by name, old saved values like "ByActivity" would no longer parse, so I need to look at that. A test should check that each mode produces the expected group description and sort descriptions. It should cover three cases: the group column with the right direction, a user sort on another column as the secondary key, and the `Start` descending fallback when there is no user sort.